Files that our tool has already corrected in this run are being reported as read-only and skipped when we walk the short-name file list. They show up in the error log and set the read-only flag even though we are the ones who opened or rewrote them. On top of that, a file whose document is already held gets opened a second time through the document manager. Corrected files should be processed normally and not logged as read-only, and a file should not be reopened when we already hold its document.

In the loop over FilesWithShortNames, every path is checked with IsFileReadOnly. If that returns true, the path is logged through GetFilePrepLogger, ReadOnlyFilesExist is set, and the file is skipped. Paths that appear as values in correctedFileMap are files this run has already handled. They probably look read-only only because we still have a read-only document open on them, or because of an earlier step. I will skip the read-only check when correctedFileMap.ContainsValue(filePath) is true, leaving the check unchanged for every other path. ContainsValue is a linear scan, but the map is probably small enough that this does not matter.

The two later routines both call swDocMgr.GetDocument with readOnly set to true every time, even though PathToDocMap may already hold an SwDMDocument24 for that path. The first routine even writes the result back into the map. Opening the same file twice is wasteful and may leave an extra handle on the file. I will try PathToDocMap first and call GetDocument only on a miss, keeping the null check that follows. A cached document that has since been closed elsewhere would now be reused, so it is worth checking whether map entries can go stale. A test should show that a corrected file is neither logged nor flagged as read-only, that a truly read-only file still is, and that GetDocument is not called again for a path already in the map.